The filing receipt form uses misleading field names. The text box and label that show the form template's name are called as if they held a company name, and the local variable holding the filing is called `agency`. Anyone reading `LoadFilingData` or the print routine is likely to misread what gets displayed, for example looking for taxpayer data where there is none. I want the names in this form to match what they actually hold. The screen, the printed receipt, the control layout, and the designer-assigned `Name` strings must all stay exactly as they are.

In FilingReceiptForm, `LoadFilingData` calls `mContext.LoadFormTemplate().Name` and writes the result into `CompanyNameBox`. The label next to it, `CompanyLabel`, already has the text "Form Name:". The UI therefore shows the form name, while the code calls it a company field. Nearby, `ESPS.IEFPFiling agency = mContext.Filing` names a filing object after one of its properties. That produces reads like `agency.AgencyDescription` and `agency.FilingPeriodStart`, which suggest the object is an agency. The print handler has the same confusion: it draws `CompanyLabel.Text` and `CompanyNameBox.Text` on the line between the submission date and the filing id.

The fix is a pure identifier rename. The box becomes `FormNameBox`, the label becomes `FormNameLabel`, and the local becomes `filing`. I could instead change the label text or the data to make the company wording true. That would change what the user sees, and the label text and the value loaded are already correct. Only the names are wrong, so only the names should change.

Each field is referenced in several places, and a rename has to reach every one of them in this file. Those places are:
- the field declarations
- the construction in InitializeComponent
- the `DetailsGroup.Controls.Add` calls
- the property block under the designer comment headers, which I'll retitle so they stay searchable
- the assignment in `LoadFilingData`
- the two `DrawString` calls in the print routine

Because the fields are `internal`, other code in the assembly could reference `CompanyNameBox` or `CompanyLabel`. I still need to search the project for those and for any reflection on them. The compiler will catch direct references.

One edge case is the designer `Name` strings. The box keeps `"txtUploadDate"` and the label keeps `"lbl1099UploadDate"`. Those strings are unclear and don't match the purpose either. Other code might find controls by `Name`, for example through `Controls.Find` or saved layout, so changing those runtime values is a behavioural change and not part of this cleanup. I'm leaving them, along with the `TabIndex` values 29 and 28, the locations, sizes, fonts and the placeholder "textBox2" text. The `filing` local is a plain scope-local rename. It must cover all four uses, `AgencyDescription` twice, `FilingPeriodStart` and `FilingPeriodEnd`, and must not collide with anything else in that method.

The same naming pass applies to neighbouring forms, which I'm handling separately:
- In FilingSummaryForm2, `companyId` actually holds `TaxpayerInformation.Name` and becomes `companyName`. `sumittedDDA` becomes `submittedFormat`, and the constructor parameter `parentform` becomes `workflow`. That form's print routine also assigns `marginBounds = e.MarginBounds` a second time after it has already been used, and I'm removing that redundant line there.
- In MessageDialog, `textBox1` becomes `messageBox`. The container field `component` becomes `components`, matching the conventional designer name used in `Dispose`.

No behaviour changes in this form, so a test should confirm nothing has moved. After `LoadFilingData`, the box that used to be `CompanyNameBox` should contain `LoadFormTemplate().Name`. The agency box should contain the filing's `AgencyDescription`, and the period box should read start date, " - ", end date, both as short dates. The intro label should be the formatted "eFile_1099_Filing_Description" resource string with the agency description. A print-page check should show "Form Name:" and the form name on the same row between the submission date and the filing id. The control `Name` strings should still be "txtUploadDate" and "lbl1099UploadDate".